The account lookup form does not react as it should. It does not fit itself to the main screen when it opens, the free-records setting is not applied at load time, and its keyboard handling is dead. Opening and using the lookup should run those steps again, so users can pick accounts with the keyboard.

In AccountLookupForm, OnFormLoad and HandleKeyDown are plain private subs with the right event signatures, but they have no Handles clause. Unless something else wires them up, and that still needs a check, Load never runs FitToMainScreen or the ShowFreeRecords branch. KeyDown never reaches the key handling, including the SuppressKeyPress guard when _attivitaDone is set. The most likely cause is that the WithEvents and Handles wiring was dropped. The form's closing handler elsewhere has the same gap and gets the same treatment.

I add Handles MyBase.Load and Handles MyBase.KeyDown rather than AddHandler calls in the constructor or designer code. That keeps the wiring declarative, matches how the closing handler is being fixed, and avoids attaching a handler twice. One thing to confirm is that nothing already attaches these handlers by hand, or they would fire twice. KeyDown may also depend on KeyPreview being set if child controls have focus. A test should open the form and check that load behaviour and key handling actually run.